Several test classes each carry their own private copy of the same dialog-driving helpers: reading a private field, clicking a control, answering a file dialog, answering a message box. The copies have already drifted apart. Some only look in the object's own class, some only in FileDialog, and some fall back to a control lookup. The tests should share one set of these helpers with a single behaviour, so that a fix or improvement reaches every test and new tests do not copy the code again.

In this test class, Get walks the type hierarchy for a field and throws MissingFieldException if none is found. FileAnswer and Message are built on it. Other test classes carry their own copies. One Get looks only at the concrete type, and one uses a Field helper hard-wired to FileDialog. Another Get falls back to Controls.Find, but only when the owner is a Form. Each class also has its own Click. The differences come only from copying, not from any real need.

I am moving all of these into the existing Host class as public static members and pulling them in with using static mm.Tests.Host. That way call sites keep reading Get, FileAnswer and Message with no prefix. The shared Get merges the behaviours. It walks base types so that FileDialog fields resolve from a derived dialog. It then falls back to Controls.Find for any Control, not just a Form, and throws only after both fail. Click takes an object and invokes OnClick through reflection. Later and a Texts helper live in Host too. Where a class wraps its answers in When(IsFile, …), it keeps that wrapper and hands the body to Host.FileAnswer. Local Dialog and Row stay in place because they are specific to their classes.

There is one risk. A class that keeps a private member with the same name as one in Host will shadow it, so the wrapped FileAnswer must call Host explicitly. The existing dialog tests are the regression check. They should still answer file dialogs and collect message texts unchanged. Any test that relied on the old Form-only control lookup should still find its buttons.